The menu and lock tests still reach for positions and components the long way, writing things like cadet.transform.position or buy.gameObject.AddComponent<Image>() inline. Other test files have already moved to the shared shorthand the test base offers. These tests are the odd ones out, and they are noisier to read than they need to be. The wanted outcome is that these tests read in the same compact style as the rest of the suite. Every assertion, drag target and tolerance stays exactly as it is, so behaviour does not change.

The J29MenuTests and J30LockTests classes still spell out world positions as x.transform.position. That covers the cadet drag into the strip, the icon drag back out, the x and y checks on the cadet after the drop, and the chief drag in the lock setup. The buy button in the unlocker popup gets its Image through buy.gameObject.AddComponent<Image>(). The test base these classes inherit from already offers P for a position and Add<T> for attaching a component. Other fixtures are being moved onto them: P(s.Camera), Add<TVCommander>(tv), Add<Shoe>(shoes). These lines are simply lagging behind.

I'll use P(...) for every transform.position read in this file and Add<Image>(buy) for the button. P is already called on a PickController elsewhere, so it probably takes a Component, which would cover the MenuLayoutItem icon as well. That needs a quick check. In the buy-button line the return value of Add is thrown away, which matches the old statement. I'm keeping EngineHost-level calls and the At(...) helpers as they are, and I'm not reaching for more helpers like Coll or On here. No line in this file needs them, and broader rewrites would blur a purely mechanical change.

No new test is needed because the behaviour stays the same. The proof is that the existing assertions still pass unchanged: the drop.x tolerance of 1 decimal, the y < 6f fall check, and the popup's zero scale. If any of them fails, P or Add is doing something other than a plain position read or AddComponent.